When the configuration save generates vend codes for each stored tariff set (C, D1, D2, G, F, E and R), every request goes down one generic generation path. The type-specific request each entry holds is never used to choose how its code is built. Each tariff kind should reach the generation logic meant for that kind, so type-specific handling applies to every token the save produces. Token types, slot mapping and failure behaviour should stay as they are. In particular, a mismatched stored value should still abort the save and return false, as it does today.

In this save routine, each tariff entry in globaldata.mPrepayXmlValues is keyed by "SET" plus the loop index plus a suffix. It is cast to its specific request type, such as Lib150TariffCCodeRequest or Lib150TariffD1CodeRequest, and then cast again to Lib150VendCodeRequest before being handed to mLib150Controller.GenerateLib150VendCode. Overload choice happens at compile time. Whatever overloads the controller offers, the call is always bound to the one that takes the base request. The specific cast only checks the runtime type; it plays no part in choosing which method runs.

That second cast is the problem. The controller's generation is being reworked so each tariff request type can be handled on its own terms. I still need to confirm the exact signatures there, but the work probably adds overloads of the same method name. As long as this call site upcasts to Lib150VendCodeRequest, C# overload resolution keeps choosing the base version and the specific paths are never reached. Dropping the outer cast and passing the specifically typed expression lets the compiler pick the most specific matching overload for each of the seven blocks.

I considered keeping the base call and having the controller switch on the runtime type. That would leave this code untouched, but it moves the dispatch into a chain of type checks that can silently fall through. Letting the static type drive overload selection is simpler. If a specific overload is ever missing, the implicit conversion to the base type means the call still compiles and behaves as it does today. So the change is safe to make one tariff at a time. Beyond the call sites, I need to look at the controller side to confirm that an overload exists for each of the seven request types and that the out parameters match. Otherwise one of these calls quietly keeps using the base path.

The comment above the C block explains that a stored value of the wrong type throws InvalidCastException and makes the whole save return false. Keeping the specific cast keeps that behaviour exactly, since only the redundant upcast goes away. A null value in the dictionary casts to a null of the specific type in both forms. The difference is that it now lands in the specific overload, so that overload's handling of null needs a check. The resetting of Mretcode and VendCode before each call stays as it is. So does the FillSetDetails mapping, including the unusual slots where F is recorded under Authentication_Key_Rollover, E under Engineering_Key_Rollover and R under LibertyCustomTokenType_D0.

The D1 block carries a comment about the tariff carrying over, and the C block also has its own comment. I want the call lines to read the same across all seven types so the pattern stays easy to check. The D2, G, F, E and R blocks also wrap the specific cast in an extra pair of parentheses, which I drop at the same time because it no longer serves any purpose.

For tests, I want to pin down that each tariff key reaches the generation path for its own type. A controller test double that records which overload was invoked would show this for C, D1, D2, G, F, E and R. The resulting VendCode should be passed to FillSetDetails with the same token type and request type as before. I also want a test showing that a value stored under a key with the wrong request type still causes the save to return false rather than reaching generation.